The app is being run under Mono, and two things break there. The dictionary pickers that open when a user clicks a field such as ID card, person type or nation misbehave after closing: the field holds on to the mouse and gets focus back, so the picker can pop up again or the form stops responding normally. Stored photos built with backslash paths also fail to show, even when the file is there. Both should work on Mono as they already do on Windows.

Today each picker handler checks a focus flag, opens the dictionary form with ShowDialog, disposes it, clears focus to false and then moves focus to buttonCamera. On Mono the text box that was clicked keeps its mouse capture across the modal dialog. Once the dialog closes, Mono hands the box focus again, and the handler fires a second time because the flag is already false. So I release Capture on that box (textBoxIdCard, textBoxPersonType, textBoxNation), and I defer clearing the flag with BeginInvoke. That way the focus event Mono queues on return arrives while the flag is still set, and it gets ignored. Simply not clearing the flag would not work, because a later deliberate click has to open the picker again. The buttonCamera.Focus() call that follows stays as it is. Other forms with the same pattern need the same treatment, including the article, car and region/letter forms, and probably others.

For photos, the path is built with a hard-coded "\\" separator, as in MyConst.PHOTO_DIR plus the date folder plus personId. File.Exists handles it through Mono's IO layer. new Bitmap(path), however, passes the raw string to GDI+ (libgdiplus), which does no backslash mapping, so the load fails. Reading the bytes with File.ReadAllBytes and wrapping them in a MemoryStream routes the path through the same layer as File.Exists. It also avoids keeping the file locked. I leave the stream undisposed because Bitmap needs it alive.

Tests should check that closing a picker does not reopen it while a second click still does, and that a photo at a backslash path displays on Mono and on Windows.